The parameterless constructors across these wrapper classes use unclear, inconsistent names for the null argument-array pointer handed to il2cpp_runtime_invoke. Some say intPtrStored, others objectPointerPointer. One clear, uniform name would make the constructors easier to read and compare, with no change in behaviour.

The parameterless constructor in ListGroupInvitationsResponse declares a null IntPtr* named intPtrStored. It casts that pointer to void** and passes it as the argument array to il2cpp_runtime_invoke, along with NativeMethodInfoPtr__ctor_Public_Void_0 and the object pointer. Then it calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. The name suggests a stored pointer, but the variable is only a null argument array for a constructor that takes no arguments. Elsewhere the same slot is called objectPointerPointer, so the naming is inconsistent as well as misleading.

I'm renaming the local to args in every parameterless constructor that uses this pattern, including the ListGroup*, ListMembershipOpportunities and ExperimentationModels types. I'm keeping the null value, the void** cast and the exception check exactly as they are. It is a pure rename of a local, so the compiled behaviour stays the same. A test, if one is needed, only has to confirm that each type still constructs and that a native exception is still raised.